In the Ixdalin wrapper, GetSupportedAlarmNames and GetTaskInfo each build their result in a local Hashtable called "formats". Neither method deals with formats. The first maps alarm ids to alarm names and the second maps task indices to TaskInfo objects. GetTaskInfo also calls each TaskInfo "name", which suggests a string. This makes the code harder to follow and to review beside the similar wrappers. The variables should be named for what they hold. Both methods should behave exactly as they do now, with the same keys, values, buffers and native calls.

GetSupportedAlarmNames fills a Hashtable with fixed alarm ids 21 through 31 mapped to English strings. When the parameter buffer is longer than 8 bytes, it copies the buffer to unmanaged memory and asks VUPL_queryTaskName for each rule. It stores every name it gets back under index-1. GetTaskInfo copies the buffer the same way, loops index from 1 while index<17, and stores each TaskInfo that VUPL_queryTaskInfo fills under index. Both methods keep their table in a variable named "formats". The per-iteration TaskInfo in the second method is called "name". These names look like they were carried over from some format-listing routine, so a reader expects format data or strings where neither exists.

The fix is purely a matter of names. I'll call the table alarmNames in the first method and taskInfos in the second. The loop variable becomes taskInfo. I'm leaving the `String name` in the alarm-name loop alone, because it really is a name. I considered going further, for example switching to a typed Dictionary or pulling the fixed alarm list into a shared table. That would change the public return type of both methods, and callers may rely on Hashtable. This task is about readability, not reshaping the API.

Behaviour must not move at all. That means keeping the keys exactly as they are: index-1 in the alarm method and index in the task method, even though the two differ. It also means keeping the length check at more than 8, the 32 passed as the name buffer size, and the FreeHGlobal calls for buf and ruleBuffer. I won't touch the indentation mix of tabs and spaces beyond the lines I rename. Every reference to the old variables has to be updated, including the return statements. Otherwise the compiler will flag it, so a missed spot can't slip through silently. The same cleanup seems to be going on in related wrapper files, such as searchMethods and configPtr, so these names fit with the rest.

No new test is strictly required, since the compiled behaviour is identical. If tests exist, they should check three things. With a buffer of 8 bytes or fewer, GetSupportedAlarmNames returns exactly the eleven fixed entries and GetTaskInfo returns an empty table. With a real rule buffer, names land at index-1 and TaskInfo objects land at index. That would catch any accidental change while renaming.